The UI test suite has grown several copies of the same small helpers. Turning resource ids into the serialized string the scheduler stores, answering the message boxes a form raises, finding a screen's scheduler control and finding a shown appointment each live in more than one fixture under different names: a `Resources` helper in some tests, `Ids` in both `AdminFixture` and `AppointmentsFixture`, `Answering` on `ListsFixture`. The copies can drift apart, and same-named module helpers risk clashing. I want one shared version of each helper that every test uses, with no change in what the tests check.

In the employee and function form tests, a busy employee or function gets a roster appointment. Its `col_EmployeeID` or `col_FunctionID` is filled by a `Resources` helper that serializes ids the way the scheduler stores them. The delete clicks are wrapped in `ListsFixture.Answering`, which answers the message box with a given `DialogResult` and returns the texts that were shown. The tests then compare those texts with `Res("DeleteNotPermitted")` or `Res("_Delete")` and check which rows survive in `TorriTixDataContext`.

Elsewhere the same jobs are done by other helpers. `AdminFixture` has its own `Ids`, which builds an `AppointmentResourceIdCollection` and passes it through `Utility.SerializeScheduleResourceIds`. It also has its own `Sched` and `CellPoint`. The appointments tests use `AppointmentsFixture.Ids`, `.Scheduler` and `.Shown`. So there are at least three routes to one serialized string and several to the scheduler control. Nothing makes them agree. If the encoding ever changes, one copy can be updated and another missed, and a test would then quietly look up rows under the wrong tag.

I'll put one version of each helper in shared places. Resource-id serialization becomes a single `ResourceIds` function with a ParamArray of ints, so every call site reads the same. Message-box answering and scheduler lookup move onto `UiFixture`, next to `Open`, `Field`, `Pump` and `CallPrivate`, because they are generic UI plumbing rather than something about lists or appointments. I could have kept `ListsFixture.Answering` and pointed the other fixtures at it, but a lists fixture is the wrong owner for behaviour every screen test needs.

The ambiguity risk is real. VB module members can be called unqualified, so two modules that both export `Ids`, `Sched` or `OpenOn` make unqualified calls ambiguous once both are referenced. That is why the admin screen opener becomes `OpenAdministrationOn` and the shown-appointment lookup gets the explicit name `ShownAppointment`. A bare `Resources` name is also easy to confuse with scheduler storage's `Resources`, so `ResourceIds` says what it returns.

The rest of the work is mechanical. In this file, the two `Resources(...)` calls become `ResourceIds(...)` and the four `ListsFixture.Answering` calls become `UiFixture.Answering`. `ListsFixture.Shown` stays as it is. In other files, `AdminFixture.RowsOf` must build its tag with the shared helper, the admin-lists test compares `col_EmployeeID` against `ResourceIds`, and the appointments tests switch to `UiFixture.Scheduler` and `ShownAppointment`. Every caller of the old `Ids`, `Sched`, `OpenOn`, `CellPoint` and the `Resources` helper still needs a search so nothing is left pointing at a removed name. I also need to confirm the shared `ResourceIds` serializes exactly as the old `AdminFixture.Ids` did, since stored rows are matched by string equality.

No test behaviour should change. These tests already pin the key outcomes: the delete dialog texts, the busy row surviving and the free row going, the appointment showing up after a refresh, and the employee id stored on imported appointments. If serialization drifted, `RowsOf` and the `Assert.Equal` on `col_EmployeeID` would fail. If answering lost a message box, the `Res(...)` equality checks would catch it. A clean build plus a green run is the check.